When I create a new import system while a delimited source file such as a CSV is already selected, its settings come out blank. The separator and the other detected options are not taken from the file. A new system should be auto-configured from an existing non-Excel source file, as it is when a file is loaded.

In the create path of ImportConfigurationController, the else branch runs only when _api.ImportFile is null. The condition then tests `!(ImportFile is SeperatedImportFile)`, and on this branch that test is always true, so CreateImportSettings is always called and CreateAndAutoConfigureImportSettings is never reached. The type test cannot help here because there is no import file object yet. I'll decide from ImportPath instead, the same way LoadImportFile probably does. If the path is empty, the file does not exist, or the extension is .xls or .xlsx, the settings stay blank; otherwise they are auto-configured from the path. The extension check needs ToLower so that ".XLSX" still counts as Excel.

The test I'm renaming to cover creation should set ImportPath to a small comma-separated file, call CreateImportSystem with the "Buchung" plugin, and assert that CurrentImportSystem.ImportSettings.Separator is ','. The rest of the copy, export, import and delete flow continues unchanged after that.